Commands that reassign crawls and audits from one Google account to another always run their reads and writes straight on the connection. They cannot take part in a transaction that the caller has opened. So when several such commands run as one unit, a failure partway can leave some WebsiteAuditCrawl rows updated while their WebsiteAudit rows are not. The account-id update commands should be able to run inside the caller's transaction, so that the whole reassignment commits or rolls back together.

The current Execute takes only an IDbConnection. It first selects WebsiteAuditCrawl rows whose GoogleAnalyticsAccountId or GoogleSearchConsoleAccountId equals the id. It then runs an SqlBuilder update per crawl, excluding empty serialized columns. Last, for each collected audit id, it loads the WebsiteAudit, rewrites its settings and updates it. None of these Dapper calls passes a transaction. So if a caller has begun one on that connection, the statements are not enlisted in it. With some providers the commands are probably even rejected for lacking the active transaction. Other commands are also moving off separate read and write connections onto a shared database session that hands out a connection and transaction together.

I am changing the signature to Execute(IDbConnection, IDbTransaction?) and passing the transaction into every Query and Execute call. That covers the initial crawl select, each crawl update, each audit select and each audit update. I keep the transaction nullable so callers without one still work, because Dapper accepts a null transaction. I do not open a transaction inside the command. Ownership belongs to the caller, which groups this with sibling commands such as the Google Sheets account update, and that sibling needs the same signature change. Every caller of Execute has to be updated as well, and I still need to find them all.

Tests should pin down two things. First, when the caller rolls back its transaction after Execute, neither the crawl nor the audit rows keep the new account id. Second, when it commits, both are updated. A null transaction should behave as before. The select logic, the column exclusions and the settings rewrite are not meant to change.